Several places in the app obtain the application's isolated storage store and then never release it. In the pack template setup, the store used to check for "packlist.xml" stays open after the check. Each acquired store should be disposed once the work is done, so storage handles don't pile up.

Right now the constructor calls IsolatedStorageFile.GetUserStoreForApplication(), checks FileExists("packlist.xml"), and, if the file is missing, builds a new Pack.PackCatalog(false). It saves that catalog through App.ViewInfo.saveDataToXML and loads it back into CurrentPackCatalog with loadDataFromXML. The store object is never disposed. IsolatedStorageFile is IDisposable, so I wrap it in a using block and move the existence check and the catalog creation inside it. The behaviour stays the same: when the file is missing, the catalog is still written and reloaded. When it already exists, nothing happens here, as before.

One detail needs care. The save and load helpers probably acquire and dispose their own store instances, since loadDataFromXML is getting the same treatment. Disposing one of those should not affect the store the constructor holds, but that is worth confirming. The same pattern applies in LoadInitialInfoData, loadDataFromXML and the upload handler, which now also disposes the photo stream it passes as user state. A test should check that on first launch packlist.xml gets created and CurrentPackCatalog gets populated, and that a second construction leaves the existing file alone.